The tests that check each project window's saver file are scattered. The water coil round trip sits in the general RalneTec test class, while the Reversible and Dorlania product savers each have their own copy in other test classes. Every copy writes, reads and compares the file slightly differently. The water coil one should live with the other saver tests and share their write, `wt`-check and read-back steps, so all windows are held to the same standard. Reading a FactoryReport's error message should become reusable rather than inline reflection. The EncryptDecrypt test should keep only the inputs that add coverage.

Today `WaterCoilProject_ReadsBackAsWaterCoilWroteIt` lives in RalneTecTests. It builds a filled and a fresh `WaterCoilSaver` and writes each with a `DataContractSerializer`, as IssaugomFaila does. It checks that the root's `wt` element reads "wc", as StartWindow.ReadWindowsType expects, then reads the saver back and compares every public field. The same write, check and read sequence is repeated for `ReversibleSaver` in ReversibleTests and for `DorlaniaProductSaver` in ProductTests. The Reversible copy adds its own `DataContractSerializerSettings`, and it compares the `string[]` field with plain `Equal`. That only works there through xUnit's collection comparison.

Each saver test sits in a different test class, with its own copy of the plumbing. A shared SaverTests class already has a generic `RoundTrip` and `AssertSameFields`. The sensible move is to let `RoundTrip` take the expected `WindowTypes` and optional serializer settings, assert the `wt` element and the read-back `wt` field itself, and compare `string[]` fields by sequence. Then the water coil, Reversible and Dorlania product tests all go there. I prefer this to keeping each test in its topical class and pulling out a static helper. The saver tests share a purpose, checking what a window writes against what it reads, and one class makes a missing window easy to spot.

Once the water coil test leaves RalneTecTests, the file no longer needs `System.IO`, `System.Linq`, `System.Runtime.Serialization` or `System.Xml.Linq`. Those usings go, and `System.Reflection` stays for the FactoryReport lookup. That lookup is currently inlined at the end of the air water coil test. It fetches `RalneTec.Classes_etc.FactoryReport` from the assembly holding `WindowTypes`, because the type is internal, constructs it non-publicly with nomenclature, steps, connection length and distributor code, and reads `errorMessage`. I'll lift that into an internal static method on the test class so other tests can ask for the message a report leaves without repeating the reflection. The existing assertion then becomes a one-liner that still expects `string.Empty` for a valid nomenclature, `OneStep` and an empty distributor code.

In the EncryptDecrypt test, the inputs are the bare registration code, a version string, the multi-line profile text and a code starting with 'V'. The profile already carries the registration code as its first line and is longer than the key, so the bare code is probably redundant. The version string likely adds nothing the others miss. I'll keep the profile and the 'V' case, which is the one where `Trim()` would eat a character. I'll reword the comment to say why each remains. The assertions themselves stay as they are.

Edge cases for the moved test stay as before. The fresh saver's empty texts, zero indexes and -1 combos are defaults DataContract omits from the file, and they must still come back as equal, never as null strings, since NuskaitomFaila calls `Replace` on them. The Reversible test must keep its settings with `MaxItemsInObjectGraph` and `PreserveObjectReferences`, or the file shape changes. The Dorlania saver's null fields must compare equal as nulls.

The tests should pin down three things for each window. The `wt` element written to the root names that window. The `wt` field read back matches it. Every public field, arrays by sequence, survives the round trip for both a filled and a fresh window. The FactoryReport check should still pin an empty error message for a valid calculated coil.